When a client's VAT code has no rate, the default-VAT lookup fails. After that, the bill's shared Connection can no longer be used, and every later lookup on it fails too. A failed lookup should leave the connection free, so that a second call returns the VAT ID once the rate is fixed.

The lookup opens the shared Connection if it is closed, builds objSQlComm and declares the SqlDataReader dr inside the try. When something throws partway through, for example reading a NULL rate, the catch records ErrorMsg, disposes the command and returns 0. Nothing there can close the reader, because dr is scoped to the try. An open reader left on the connection probably blocks the next command on it, so a bill object that hits one bad VAT row is stuck.

I'll move the declaration of dr above the try and add a finally that closes it when it is non-null. That covers both the success path and the failure path without adding a Close to each return. Closing the whole Connection in the catch instead would break callers that share it. The similar lookups in other classes need the same finally on their own readers. The test should insert a VATRate with a NULL Rate, call GetDefaultVAT("Client") and tolerate any exception. It should then set the rate to 0 and assert that a second call on the same connection returns the VAT ID.